Several variable and parameter names across the simulator code are misleading. One is the `vistaFileFileName` parameter of `SaveSetup`, which doubles a word and says nothing about its role. These names should say what they hold, so the code reads correctly and maintainers are not misled. Behaviour must stay the same.

`SaveSetup` takes the setup collection and a path called `vistaFileFileName`. When the path is not null or empty, it opens the file with `FileMode.Create` and serializes the collection through `SerializerHelper`. The summary already calls it a file name, and "vista" hints at where the value probably comes from (a dialog) rather than what it is. The same sweep covers other names that lie about their contents. There is a `StreamWriter` called `textReader`, and a severity value called `scenarioTypeType`. A color variable is called `severity`, and `GetDataRateRxFromTx` takes an Rx rate but returns a Tx rate. Vague names like `tmp`, `temp` and `_mainWindow` also get clearer names.

For this method I use `filename`, which matches the plain name other code in the project already uses for a path, rather than something longer. The parameter is private and every use sits inside the method, so the rename does not touch callers. The guard, file mode and exception handling all stay as they are. No new test is needed; existing save behaviour should simply still pass.